When the chopper circuit runs in motor-lock modulation, the two diode group-number properties read and write the wrong entries in the base element group-number array. The diode groups shown or edited for motor lock therefore belong to other elements. The properties should address the diode positions that apply under motor lock, while other modulation types keep their current behaviour.

Right now Diode1GroupNumber and Diode2GroupNumber always index BaseElementGroupNumbers with ChopperCircuitEntity.Diode1ElementIndex and Diode2ElementIndex, whatever the modulation type. Under ModulationType.MotorLock the element layout differs, and the entity defines Diode1ElementIndexOnMotorLock and Diode2ElementIndexOnMotorLock for those positions. So in motor lock the getters return the group of some other element, and the private setters overwrite it. The fix is to pick the index from this.ModulationType in both the getter and the setter, so reads and writes always agree. A helper to choose the index would also work. An inline conditional keeps each property self-contained, and the change is limited to these two properties.

Edge cases: if ModulationType changes after a group number is set, later reads go to the other slot. That is probably intended, since the layout follows the mode. I still need to check that the motor-lock indices fall inside the array's bounds for that mode. I also need to check whether any other element accessors, such as the switch group numbers, depend on modulation type in the same way. Tests should cover both paths. Set and read each diode group under MotorLock and under a normal modulation, and assert that the value lands in the expected slot of BaseElementGroupNumbers.